The hour dropdown gives wrong options at the edges of the date range. On the first day it can offer an hour before the allowed start time, for example 09:00 when the range starts at 09:20. On the last day it can leave out the last allowed hour, for example 14:00 when the range ends at 14:20. The first day should start at the next whole hour, and the last day should include the hour the range ends in.

Today both edge days use RoundNearestIncrement. On the first day this can round FirstDay down, so the list starts before the allowed start. It also sets end to start.AddDays(1).Date, so when FirstDay is late enough to round past midnight, the list covers the wrong day. On the last day the rounded LastDay is used as an exclusive end. So 14:20 gives 00:00 through 13:00 and drops 14:00, while 14:40 rounds to 15:00 and does include 14:00. That is inconsistent. I want the first day rounded up and the last day rounded down, and I want each edge handled by its own rule rather than one shared rounding. For the first day's end I take vm.FirstDay.Date.AddDays(1), so it no longer depends on the rounded start. For the last day's end I take the rounded-down LastDay plus INCREMENT_MINUTES, so BuildTimes, which probably treats the end as exclusive, still includes that hour.

Edge cases need checking. Rounding up must leave an exact hour unchanged, so 10:00 stays 10:00. If FirstDay is after 23:00, it rounds up to next midnight, which equals the end, and the list comes out empty. The handler that parses typed text then works on currentTimeList, so it should only act when the list has entries. Tests should pin down 09:40 giving 10:00–23:00, an exact-hour first day, 14:20 giving 00:00–14:00, and a late first day giving an empty list with typed input ignored.